The form still refers to the grid column type OLVColumn through the old Sanita.Utility.UI namespace, both in its field declarations and in InitializeComponent. The shared utility UI components now live under Bradalia.Utility.UI, and sibling forms in the Norralia project are being moved over at the same time. Until this form follows, it stays tied to the old namespace and may fail to build once that namespace is retired. Its columns should resolve to the Bradalia utility types, and its appearance and behaviour should not change.

Today this designer file declares olvColumn5 and olvColumn2 with the fully qualified type Sanita.Utility.UI.OLVColumn, and InitializeComponent creates them from the same name. The sibling forms that share this layout (btnPrintPhieuTruyenDich, PhieuTruyenDichMenu, panelCenter, TimerAutoSave) are all being pointed at Bradalia.Utility.UI.OLVColumn, and also at Bradalia.Utility.ExtendedThread and BradaliaSystem. This file has to match, or its columns stay on the old assembly while the rest of the form family has moved.

Because designer code writes every type out fully qualified, a using directive won't help here. I'll change the namespace prefix in the two field declarations and in the two constructor calls inside InitializeComponent. I'll keep the field names olvColumn5 and olvColumn2 as they are, and the control creation order too, so the designer's serialized layout and any code-behind that refers to these fields still resolve.

I still need to check whether the matching code-behind partial for this form refers to other Sanita.Utility UI or threading types, such as an ObjectListView or ExBackgroundWorker. If it does, those need the same treatment in the same pass. Otherwise the form mixes column types from two namespaces, and the list view may reject the columns. I'll leave Sanita.Model, Sanita.Utility.Functions and Sanita.Utility.Extension alone, because the sibling files don't move them either. The checks are that the project compiles, that the form opens in the designer without errors, and that at runtime both columns appear with the same headers and widths as before.